The code that saves a FakeUnion entry to the XML file tracks whether a matching node already exists in a boolean named "odind". The name is unclear and makes the update-or-insert logic hard to follow. Give it a descriptive name, with no change in behaviour.

The method loads the XML document and walks every FakeUnion element. It compares each node's PrototypeName attribute with tbName.Text, case-insensitively under the invariant culture. On a match it sets "odind" to true and overwrites only the attributes that already exist on that node. Afterwards, if "odind" is still false, it creates a new FakeUnion element. The flag means "a matching node was found", but its current name doesn't say that, so anyone reading the insert branch has to trace the loop to work it out.

I'm renaming it to "found" at its declaration, its assignment and the negated check before insertion. I'm leaving alone the case-insensitive comparison, the rule that missing attributes are not added, and the loop itself. The variable is local to this method, so nothing else should need to change. Behaviour stays identical, so the existing tests for updating an existing prototype and inserting a new one should pass unchanged.